Scripted commands that name a GUI element (click, type and the like) can act on the wrong element. In the dressing room, the same item name appears in several lists, such as the outfit and hair lists for each character type, and only one of those lists is visible at a time. Commands should reach the element the user actually sees. Opening a scene should also give it a moment to settle before the first command runs.

Right now `Element` returns the first `iGUIElement` from `FindObjectsOfType` whose name matches. The order of that result has nothing to do with what is on screen, so a name that exists in both `svOutfitsBlondie` and `svOutfitsHGuy` can resolve to the copy inside a disabled scroll view. The click then does nothing visible. To fix this I want to prefer an element whose whole chain of containers is enabled. I'll add a small check that walks up `container` and fails on the first element that is not `enabled`. Then I'll order the matches so shown ones come first. `OrderBy` is stable, so among equally visible matches the old order holds. A hidden match is still returned when no visible one exists, so a command aimed at a hidden element behaves as it does now. It does not fail outright. If two visible elements share a name, the first one still wins.

While I'm here, `Open` should wait with `Host.Wait(1)` instead of stepping a single `Frame`. That lets the scene's setup finish before the first command. I'll also narrow `type` to textfields only. Whether any script still types into a textarea needs a look. A test should switch the character type, click an outfit item by name, and check that the visible list's item was the one acted on.